Several parts of the resident and household screens misbehave. A resident whose birthday has not yet come this year gets an age one year too high. Picking SINGLE does not set the type of marriage to None. Picking YES for 4P's wipes the answer instead of moving on to the 4P's number. Household notes can be edited or deleted under the wrong entry. Some history grids fail to show their columns. The resident search, household search, custom search, new-born and pregnant links and removing a family member from a household do nothing. All of these should work.

I start with the age calculation in txtBdate_ValueChanged. DateDiff with DateInterval.Year counts the calendar year boundaries crossed, not the years completed. Before this year's birthday the count is one too high, and the month and day steps after it come out negative. The simplest fix is to add that many years to the birthdate and check the result against Now. If it is still in the future, I take one year off before the months and days are worked out. A test can set a birthdate thirty years ago plus twenty days and expect an age of 29 to be saved.

Two handlers compare against text the combo boxes do not hold or act on the wrong control. txtCivilStatus_SelectedIndexChanged compares exactly, case included, against "Single", but the item is "SINGLE", so the type of marriage never becomes None. I change the literal rather than make the comparison case-insensitive, because the current comment says the match is meant to be exact. txt4ps_SelectedIndexChanged clears txt4ps itself when YES is picked. That raises the handler again and throws the answer away. What it should do is clear and focus txt4PNumber, so the member's 4P's value stays YES.

The household notes read their entry from the wrong place. The update takes lblAdditonalInfoEntry, which tracks the last grid row clicked, so clicking another row before saving changes which note is updated. It should use lblHouseholdEntry, which the Edit click loads. The delete is the other way round. It reads lblHouseholdEntry, which Edit fills, so it should take Entry from DataGridView1's selected row instead. The resident additional-info path reads the resident from dgvInfo2's selected row and fails when no row is selected. It should use lblResidentNumber, the resident shown on TabPage1.

DataGridView1 and DataGridView3 are bound to an empty table and filled afterwards, while the Columns("Remarks") and Columns("Datefiled") width lookups run right after. Probably the grid does not reliably pick up columns that Fill adds to a table it is already bound to. Binding after Fill means the columns exist when the grid takes the table. I keep the lookup names as they are. The resident notes grid needs the same reorder.

Then the missing handlers. Button10 reruns houseHoldList, which reads its own search box. Button8 reopens frmCustomSearch maximised. Button9 searches residents with a LIKE on last, given and middle name and resident number, filtered by BarangayID. It keeps the columns the list's buttons read (RESIDENTNUMBER, HOUSEHOLDNUMBER, Entry), and it falls back to ResidentList when the box is empty. Matching "cruz" against "DELA CRUZ" probably depends on the column collation being case-insensitive, which is worth checking. Pressing Enter in txtSearchName calls the same handler. LinkLabel5 and LinkLabel6 share one helper. It opens TabPage5 for the current resident, adding the page back if it was closed, with the category set to NEW BORN or PREGNANT and Button4 in save mode. Every handler keeps the Guest check the rest of the form uses.

Removing a family member answers a click in column 0 only, and ignores header clicks where RowIndex is -1. After a Yes it clears householdnumber, FamilyRole, HouseholdHead and householdrole, scoped by BarangayID, and then refreshes both FamilyMemberList and houseHoldList. Tests should pin down search by name and by Enter, the age of 29, None for SINGLE, and YES kept for 4P's, along with edit and delete of the right note.